The home village's centre, wall radius, wall height, gate width and the dungeon stair position are written as literal numbers in several builders, such as 20,20 for the village centre. When those values change in the shared world layout, the built scene drifts away from the layout. Every builder should take these figures from the one place that defines the layout. The doc comments and some confusing local names also need correcting.

Today SettlementBuilder places the home villagers and the market-ring props around a hard-coded cx = 20, cz = 20. VillageBuilder repeats that centre in two places, with a comment saying they must match. It also hard-codes the wall radius, wall height and gate half-width. DungeonBuilder spells out the stair at x 58, z 24, with a top floor of 10. None of this follows the layout data. I'll read the centre from Village.CenterX/CenterZ. In VillageBuilder I'll use WorldKernel.Village for the radius, height and gate, and Dungeon's stair fields in the dungeon. The alternative is shared local constants per builder, but that would only move the duplication around.

Two things need care. wallRadius and wallHeight are declared const, so WallRadius and WallHeight must be compile-time constants, and WallRadius needs an int cast. The same goes for cx and cz in SettlementBuilder. The `piece == "Stall_Empty" ? 1f : 1f` ternary always gives 1, so I'll simplify it to 1f. The parent doc should say World rather than Isles. A check should confirm that the villagers, props and wall still land where they did before, as long as the layout values stay the same.